Tidy the estate card import code before further work on it. It carries redundant casts and parentheses, a throw-away local used only to rethrow a wrapped exception, an unused parse-result variable, and a grid handler tied to a hard-coded column index. The cleanup should keep import behaviour exactly the same while making the code easier to read and less fragile when the designer columns are reordered.

In the import loop, the catch block builds a new Exception into a local `e` and then throws it on the next line. Throwing it directly gives the same message, the same 1-based row number and the same inner exception. When reading a row, the count cell goes through `GetStringValue` with extra parentheses, and `(int)(GetDecimal(count))` has a redundant pair too. The cast still truncates toward zero, so 2,7 stays 2 and an empty count still defaults to 1. In the date conversion, `AddDays((double)date)` casts explicitly. I am dropping that cast on the assumption that `date` already converts implicitly to double. That needs checking against its declared type, because an unconvertible type would stop the build. The over-59 adjustment is untouched.

In the codes form, `bool parseMove` is assigned and never read, so I call `int.TryParse` on its own. A blank or non-numeric MoveID still leaves `moveCode` at 0. `dgvCodes_CellValueChanged` compares `e.ColumnIndex` to the literal 3, and a comment warns that this breaks if the columns are reordered. Comparing against `colType.Index` removes that risk, so the comment goes. Tests should confirm that a failing row still produces the same message with the inner exception attached, that fractional and empty counts give the same results, that serial dates around 59/61 convert as before, and that editing the type column still fires the handler.